Log calls across the common library pass bare numbers such as 1ul and 8ul as the log level. Nobody reading the code can tell that one means error and the other informational. Levels should be written by name, and which messages get logged must not change.

Right now the IP resolver logs each resolved endpoint with WriteLog(..., 8ul). In its catch block it logs ex.Message and ex.StackTrace with 1ul, then falls back to a single loopback endpoint on port 1234. The same pattern runs through the country list, client settings, challenge-response, policy and other readers. The numbers are readable only to someone who knows the logger's internals. I'd rather use the logger's named levels everywhere than add per-file constants, which would just copy the same meaning into many places. So 8ul becomes Logger.LogLevel.INFO and 1ul becomes Logger.eLogLevel.lError. The policy file reaches the logger as Generic.Logger, so its calls take the qualified form.

These are two differently named enum types, which is unclear. I still need to confirm that Logger defines both, that WriteLog accepts each one, and that they map to the old values 1 and 8. Otherwise level filtering would quietly change. A test should pin that an error and an info message are kept or filtered at the same thresholds as before. It should also check that a non-numeric port still logs at error level and leaves the loopback fallback with a true return.